The inbound order LPN code screen exists only in the mobile build. In the desktop build the file compiles to nothing, so desktop users cannot scan or enter an LPN code for an inbound order. The screen should work the same way in both builds.

Right now everything in InboundOrderLpnCodeFrm sits inside an #If Not MOBILE Then … #Else branch. The desktop side of that branch is empty, and the SqlServerCe import is pulled in only for MOBILE. Other mobile screens are being brought to the desktop as plain Windows Forms classes, such as the login, options and input box forms. This one is still locked to the device. I'll drop the conditional wrappers and the SqlServerCe import so the class compiles unconditionally. That is better than writing a second desktop copy of the form, which would let the two drift apart.

The class is Partial. I'm taking the control and state declarations (TxtCodigo, TxtLpn, Task, CodeLpn, CurrentIndex, Lpn, LpnItems, LpnItemsCount, SkuValue) out of this part. That only works if another partial part declares each of them exactly once. I still need to check that part: a missing field won't compile, and a duplicate is an error. I also need to confirm nothing left in the body uses SqlServerCe types.

A test should build the desktop configuration and construct the form. It should also run the background worker's fill and the completed handler that reads those fields.